The data context enum has several names for one value. For example, `OrderTransaction` and `Transaction` are the same context, and `Structures` and `Structure` are the same. Because of this, the name a context reports is ambiguous: a single value can come back under either spelling. The name lists and switch statements built from the enum also end up inconsistent.

I want each context to have exactly one name, and the reporting, sort and production-sort code to refer to the order transaction context by that one name. Its behaviour must stay the same, including the hierarchy, traversal, locking and sorting.

Today this reporting data provider fills `_parentChildRelations`, keyed by `DataContextType`, so that ancestor checks need only one lookup. Facility and Project each list the order transaction context as a child, and the order transaction context has its own entry listing `InvoiceGroup`, `SupplierGroup`, `SingleSpan` and the rest. The provider also registers traversal paths with `AddTraversalPaths` from Item, SingleSpan, ProductionGroup, Bundle, DeliveryGroup, InvoiceGroup, SupplierGroup, Set and OperatingCompany to the order transaction context, and from that context up to Project, Facility and Site. Two switches map it to `Metadata.BusinessObjectOrderTransaction` and `CommonBusinessObjectType.OrderTransaction`. One condition leaves a context part alone unless it is a facility structure, facility, project or order transaction part. Every one of these spells the context `OrderTransaction`, which the enum defines only as an alias of `Transaction`.

The problem is the alias itself. Two names on one value mean that `ToString`, `GetNames` and any name-based display or lookup probably give an answer that depends on which name the runtime picks. The enum is being trimmed to one name per value, and `OrderTransaction = Transaction` and `Structures = Structure` are going away. Once they are gone, every reference to `OrderTransaction` stops compiling. So this file has to say `Transaction` wherever it meant the order transaction context.

I will use `Transaction`, the member with the real value, rather than keep the alias or rename `Transaction` to `OrderTransaction`. Other contexts and callers already use `Transaction`. Renaming the real member would spread the churn across everything that uses it and would bring the same ambiguity back in a new place. The replacement is mechanical. I am leaving alone names that belong to other types or to user-facing text. `Metadata.BusinessObjectOrderTransaction` and `CommonBusinessObjectType.OrderTransaction` are separate members and stay as they are. The sort classes keep their names and their `SortName_OrderTransaction...` resource keys. The comment "path from OrderTransaction to the others context" can stay, because it describes the business concept.

The underlying value does not change. That means the dictionary keys, the `case` labels, the order of traversal paths and the inequality chain all behave exactly as before. No duplicate key or duplicate case appears, because only one name was ever in use at each site. The risk lies outside the compiler: anything that stores or parses the context by name, such as saved report selections or settings. A stored "OrderTransaction" string would no longer parse, and that needs a look before I finish. Values stored as numbers are unaffected.

Other code moves with this. The dynamic settings lookup, the production sort adapter's locking, the sort-list expansion and the order transaction checks, the three order transaction sorts, and the field-to-context mapping all switch to `Transaction`. The group type enum is being trimmed the same way, keeping only `Invoice`, `Unknown` and the appended kinds. Those alias removals probably break references elsewhere that will need the same treatment. The structure provider's many spellings of `Structure`, `Truss`, `Wall` and similar are also going. I will go through the build errors rather than guess at their callers.

A test should pin down behaviour that must not move. Facility and Project should still list `Transaction` as a child. The `Transaction` entry should still list its descendants. The business object mapping for `Transaction` should still return `Metadata.BusinessObjectOrderTransaction`, and the common type mapping should still return `CommonBusinessObjectType.OrderTransaction`. A traversal path from Item or Set to `Transaction` should still resolve. On the enum side, a test should check that no two names in `DataContextType` share a value, and that the transaction value formats as "Transaction".